In the CSSReceiverTester send loop, the local variable that holds each message's send timestamp is named `msgh`. The name says nothing about its purpose. Yet the same value fills the [TIME] placeholder, becomes the start time parsed on the first pass, and becomes the end-time string when the loop stops. Readers have to trace it to learn this. The variable should be renamed so its role is obvious, with no change in behaviour.

Right now `msgh` is set at the top of every loop pass to `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss.fff". It then replaces "[TIME]" in `sendMessage`. On the first pass it is parsed back into `stime` ticks and copied into `stimestr`. In both stop branches, the count check and the duration check, it is copied into `etimestr` just before the break. So it is always "the moment this message was sent", but the name hints at something like a message header. I am renaming it to `sendTimeStr`, which matches the existing `stimestr`/`etimestr` naming and makes clear that the start and end columns are send times.

I am considering going further, for example capturing a `DateTime` once and deriving both the string and the ticks from it instead of round-tripping through `DateTime.Parse`. That would change how `stime` is computed, though, and the surrounding comment deliberately ties `stime` to the millisecond-precision stamp in the first message. So I am keeping this a pure rename. Every use sits inside this method: the declaration, the per-loop assignment, the Replace call, the first-pass parse and copy, and the two `etimestr` assignments. All of them have to change together or the build breaks. The `m_isSend` branch, the placeholder replacement and the stop conditions are untouched, so existing behaviour tests are enough. Those tests should confirm that [TIME] and the start and end strings still come out identical to before.